Several reader methods on this stream-like class break near the end of the data or ignore their arguments. readBoolean refuses a boolean stored in the last bytes. readBytes(bytes, offset) ignores offset. The "read everything" forms (length 0) ask for the whole stream length and can overrun the buffer. Reads should honour their arguments and the data that actually remains.

Right now readBoolean checks Position + 4 <= Length even though it reads only sizeof(bool) bytes, so a boolean written by writeBoolean in the last one to three bytes is never read back. The doc comment even admits the mismatch. readBytes(bytes, offset) forwards to readBytes(bytes, 0, 0), dropping the caller's offset. The length-0 branch of that overload then calls Read with a count of (int)Length, the whole stream length, no matter how big the target buffer is or where it starts. That overruns any buffer smaller than the stream. readBytes(len) with len 0 allocates an empty array and then reads Length bytes into it, which can never fit.

I'll make readBoolean require one byte and update its comment. Both buffer overloads will fill bytes.Length - offset, so the count always fits the caller's array. For len 0 I'll size the array to the bytes remaining after Position, clamped at zero, and read that many. I'm leaving the offset clamp against Length alone. Tests should cover a boolean in the final byte, readBytes honouring a nonzero offset, a buffer smaller than the stream, and readBytes(0) returning exactly the remaining bytes, including when Position is at the end.